When an order is posted with delivery charges, the charge lines are often missing from what gets posted. Sometimes a charge line also overwrites a real item line at the bottom of the grid. In addition, item-level tax exemptions for delivery parts are not applied, so the tax on those charges can be wrong. Posting must include every delivery charge line, must never clobber an existing completed row, and must tax each charge using the part's actual exemption names.

Right now DeliveryCostsAdd is declared async void. It awaits database calls such as GetTaxInvName, and the posting routine calls it without awaiting. The comment at that call says the charge lines should already be in the grid before the line collection is copied into the posting parameters. With async void, control returns to the caller at the first real await, so the copy into DAHelperEntity can run before any charge lines exist. I'll change the method to return Task and await it at the call site. That also lets exceptions reach the caller instead of being lost. I still need to check whether anything else calls DeliveryCostsAdd, because any such caller would have to await it now too.

Inside the loop, each charge is written into the last row, and the row object is replaced rather than edited. That assumes ValidateGridAddNewIfNeeded always leaves a blank row at the end, but I'm not sure it does in every case. If the last row is complete (part number, nonzero qty, location, and a tax code unless TaxCodes.TaxNotSetup), it would be overwritten. So I'll check the last row for completeness right after that call and add a fresh OrderDocDADTEntity if it is complete. An incomplete trailing row can still be reused, as the existing comment describes.

The tax exemption step has its own bug. It calls taxInvNames.ToString(), which adds the list's type name as one exemption instead of the names themselves. I'll add each name separately.

Tests should check three things: the posted parameters contain every charge line, a grid ending in a complete item row keeps that row intact, and a part that has exemption names gets them applied.